Unticking a slip in the print dialog's slip list does not keep it off the printout: with one company selected, every slip matching the filter still prints. Printing an NR4 summary for all companies, where some have no NR4 slips, also goes wrong instead of quietly leaving those companies out. Only the ticked slips should print, and summaries should cover only the companies that actually have slips. Both paths need an automated test that drives the dialog, previews the PDF and checks which names appear in it.

In btnCreate_Click the dialog calls ConfigureControls(True) to lock the form while PDFs are built. Only after that does it check ReportType = "SLIP" And ctlAllSlips.Enabled, to decide whether to add the checked slip IDs from GetSelectedSlips to SlipFilter. The comment I'm adding says ConfigureControls disables the slips box and the list with it, so by the time of that check Enabled is already False. The checked-IDs clause is never added, and every slip passing GetSlipFilter prints. The fix is to read ctlAllSlips.Enabled into a local before the Try, while it still means "one company is selected and the list applies". I don't want to drop the Enabled test altogether. With several companies the list does not apply, and filtering on it would print the wrong slips.

The second problem is in the loop that counts each checked company's rows in the return-type table with DCount. It runs For Each directly over CompanySelection1.ctlAllCompanies.CheckedIndices. As I read it, the rest of the loop probably unticks companies whose count is zero so they fall out of the summary. Changing check state while enumerating CheckedIndices invalidates the enumerator. Wrapping the indices in New ArrayList takes a snapshot first, so unchecking inside the loop is harmless. The alternative of gathering the indices to uncheck and clearing them after the loop would also work, but the snapshot is the smaller change and leaves the loop body alone. I still need to look at the loop body to confirm it is the unchecking that breaks enumeration.

One catch for tests is that the dialog keeps its last slip filter in user settings. Unticking a slip switches cboSlipFilter to the "selected slips" choice, so the test has to set SelectedIndex to 0 before it starts. It must set it back to 0 before closing too, or later tests inherit the wrong filter. The same-SIN duplicate in the data doesn't matter here. What matters is that two slips exist for one company.

The new test in PrintTests adds two companies, Alpha and Beta. It gives Alpha two T4 slips (SMITH and JONES) and Beta one NR4. It opens a T4 SLIP dialog, unticks JONES, previews, and asserts that the PDF text contains SMITH and not JONES. Then it opens an NR4 SUM dialog, picks CompanySelection.GroupAll, previews, and asserts that Beta Inc appears and Alpha Ltd does not. That pins down both the slip-list filtering and the skipping of companies without slips without any exception.